In PlayerStats, the per-level mode array is named levelMods, which reads like "modifications" and not "modes". The load routine also uses names such as sparamSt and parStringModes for the strings it parses, while the save routine already uses levelExpStatsSt and levelModesSt for the same data. This makes the persistence code harder to follow and easy to misread. I want the names to say what they hold and to match between load and save. Behaviour, the PlayerPrefs keys and the saved data format must not change, so existing player saves keep loading.

PlayerStats keeps several parallel per-level arrays: levelStats, levelExpertStats, levelLives, levelExpertLives, and one called levelMods. The doc comment says levelMods holds the mode from the last victory and defaults to 1, so it stores modes. Nothing about it has to do with mods. GetLevelStats copies it into stats.mode, and the level-completion code writes the mode parameter into it, which confirms this.

The load routine reads PW_LEVEL_EXP_STATS into a local called sparamSt and PW_LEVEL_MODS into parStringModes. I can't tell what "sparam" or "par" are meant to stand for. The save routine builds the same two strings in locals named levelExpStatsSt and levelModesSt. So the two halves of the round trip use different names for the same data, and one of them is hard to read. The fix is to rename the field to levelModes and the two load locals to levelExpStatsSt and levelModesSt. Load and save then line up, and levelLivesStr already follows that pattern.

I am leaving the PlayerPrefs key "PW_LEVEL_MODS" as it is, even though it carries the same misleading abbreviation. Renaming the key would orphan every existing save, or force a migration path next to the version-0 upgrade. That is far more risk than a naming cleanup should carry. The key string is storage, not code readability, so it stays.

The field rename has to reach every use: the declaration and its doc comment, GetLevelStats, the parse loop in load, the version-0 migration that sets modes to 10 for played levels, the save loop, the reset loop that sets every entry to 1, and both branches of the level-completion update, normal and expert. The field is private, so other classes probably don't reference it by name. I'd still search the project for levelMods, including strings and any reflection or serialization, to be sure. Unity only serializes private fields marked SerializeField, and this one isn't, so the rename shouldn't drop inspector data. That is worth a quick look in the scene or prefab anyway.

The local renames also need care. In load, the locals levelExpStatsSt and levelModesSt must not clash with other locals of the same name in that method's scope. In C#, declaring the same name twice in overlapping scopes won't compile, so the compiler will catch a clash. The save code that already uses these names sits in a separate method, so it shouldn't conflict. The bounds and logic stay as they are: the load loops start at 1 and go below NUMBER_OF_LEVELS, and the save loop checks both the array length and NUMBER_OF_LEVELS. Only identifiers change.

For verification, the key check is a round trip. Saving and then loading should give the same mode, stats, expert stats and lives from GetLevelStats for each level. A fresh profile, with PW_LEVEL_MODS empty, should still give mode 1 for every level. A save stored under the existing keys should load the same as it does now, including the version-0 path setting mode 10 on played levels. A clean compile with no remaining levelMods references is the main sign the rename is complete.